Sign-in has two problems. The issued JWT's "kid" header carries the tenant code joined with the configured JwtKey, when it should name only the tenant. OTP login by email can also reach accounts the OTP users screen does not map to that email. Both need fixing without breaking token validation or normal sign-in.

Today the token header's "kid" is built from user.TenantCode plus defaultSetting.Value.JwtKey. The WebAPI side turns the raw "kid" into the SymmetricSecurityKey, so validation depends on the header carrying that value. I'll set "kid" to the tenant code alone. The WebAPI resolver then has to rebuild the key from kid plus the "JwtKey" entry under "DefaultSettings". The signing credentials here are probably built from the same pair already, but I should confirm they still match. Otherwise every request fails validation. The sign-in test should read the token and assert that Header.Kid equals the tenant.

In the OTP path, when cDetails is non-null, nothing narrows it by email. I'll call localRepository.GetOTPUserByEmail with the encrypted email and tenant code. I'll keep only details whose UserName matches one of those user names, ignoring case. If nothing matches, cDetails becomes an empty list, not null, so it still passes the later null check. How the code after that handles an empty list still needs a look.